Several comments in the unit-type setup code point readers to other parts of the code with bare numbers such as "ForegroundObject.12", "Game.4" or "Game.9". A number says nothing about what that part holds, so anyone following a comment to see where a behaviour is used has to guess or search. Each of these cross-references should name the part it means by what that part covers: command stations, health, the simulation cycle, mouse and key handling and so on. Other files carry the same kind of numbered pointers and should read the same way. No behaviour should change.

The setup code in ForegroundUnitTypeImmutable derives a set of flags from the loaded type. It assigns ShipType, sets IsAIHomeCommandStation and the shield-guard-post flags, decides what moves, and sets IsMilitaryUnitForSelection, IsDangerousShip, EffectsLostBuiltAndScore, CanScrap/CanGive, CanBeTransported, CanGuard and RepairsAllNearby with its EngineeringRange. The comments above these assignments explain why each flag is set as it is by pointing at the code that uses it. They do that with numbered part names: ForegroundObject.12 for the rebuilder the command stations build, ForegroundObject.4 for the shielding of the AI command station, ForegroundObject.7 for the AI's move speed, Game.4 for the simulation pass, Game.6 and Game.8 for the select-military keys and box selection, Game.9 for the mobile builder, and Game.12 for adding objects.

The trouble is that these numbers carry no meaning. A reader can't tell from "Game.4" that it means the simulation cycle, and nothing in the comment helps them find it. The ForegroundObject and Game parts probably have descriptive names, so each comment should use the matching name: CommandStation, Health, Initialization, SimulationCycle, KeyDown, MouseClicks, UnitCommands and AddObjects.

I could instead point at method names, or drop the cross-references. Method names are finer-grained than these comments need. Several comments refer to a whole area of behaviour, such as the simulation pass that runs the engineers' and command stations' searches. A method reference would also go stale faster. Dropping the pointers would lose the "where is this used" trail, which is the main value of these comments. Naming the part keeps the same granularity the comments already have, and the text only has to change in one way.

There are a few cases to watch. Game.4 appears several times, in the comments on IsDangerousShip, on transport unloading and on the engineering searches, and every one has to become SimulationCycle. A single missed one would leave the comments mixing numbers and names. Game.12 appears twice, once for the home command station that nothing replaces and once for the exo-shield placement, and both go to AddObjects. The comment on selection cites two parts, and each needs its own name in the same order: Game.8 becomes MouseClicks and Game.6 becomes KeyDown. Nothing outside the comments changes. The conditions, the scores of 203 and 701, and the range of 4000 all stay as they are.

The same pattern exists elsewhere, and I am changing it together so the codebase doesn't end up half converted. In Buy, the comment on the core-mark guard-post category points at ForegroundObject.23, which becomes LoadUpgrades. The image-loading summary on ForegroundObject points at ForegroundObject.25, which becomes StaticFields. Planet's image-loading summary points at Planet.5, which becomes Destruction. Any other numbered references that remain still need a look, and searching for a class name followed by a dot and digits should turn them up.

Since only comments change, there is no runtime behaviour to test. The build should compile unchanged. The useful check is a search across the sources for numbered part references such as "Game." or "ForegroundObject." followed by a digit, which should find nothing afterwards. Each new name should also match a part that actually exists, so no comment points nowhere.